The main window's File menu has a "Load Database" item, but its field in the designer code is spelled `loadBatabaseToolStripMenuItem`, with a "B" where a "D" belongs. The text users see is fine. The misspelling only hurts people reading or searching the code: a search for "loadDatabase" misses the field, and the name sits oddly next to `backupDatabaseToolStripMenuItem`. Please give the field the correct spelling everywhere it appears, as part of the wider naming cleanup in the view and controller code. The menu item's look and behaviour must not change.

The designer file creates the File menu's items in `InitializeComponent`. It declares `loadBatabaseToolStripMenuItem`, adds it to `fileToolStripMenuItem.DropDownItems` between `toolStripSeparator1` and `backupDatabaseToolStripMenuItem`, and sets its `Name` to the same misspelled string. It gives the item the text "Load Database", a size of 163 by 22, and a `Click` handler of `tsAddDatabase_Click`. The field is declared again near the bottom of the partial class. The visible text is already right, so the typo lives only in the identifier, in the `Name` string, and in the designer comment above its properties.

I am renaming the field to `loadDatabaseToolStripMenuItem` by hand in all of these places. That is the constructor call, the `AddRange` entry, the comment, the four property assignments, and the field declaration. Setting the `Name` string to match keeps the designer's usual rule that `Name` equals the field name. The text, the size, the position in the drop-down and the `Click` wiring to `tsAddDatabase_Click` all stay as they are, so the menu looks and acts the same. The handler's own name hints at "add" rather than "load". Renaming it would reach into the code-behind for little gain, so I leave it for this cleanup.

Because the class is partial, the hand-written half of the form, or any other code, might refer to `loadBatabaseToolStripMenuItem`. For example, it might enable or disable the item after login or logout. I still need to search the whole project for the old name and update any use, or the build breaks. Anything that looks up the item by its `Name` string would also need the new spelling. If a `.resx` file for this form keys anything on the old field name, that needs a look too, although ToolStrip items usually keep nothing localized there unless the form is marked localizable. The other files in this cleanup rename locals and fields such as `trashNod`, `NodegDiveHeader`, `stuff`, `xx`, `myName` and `reader1` in the same spirit. None of them touch this designer file.

No behaviour changes, so the main check is that the solution compiles with no remaining mention of the old name. A light UI test could still confirm that the File menu contains an item with the text "Load Database" in its place between the first separator and "Backup Database". It could also confirm that clicking the item still reaches the database-loading path.